The sales transaction type enum names the invoice member `SalesInvoice`, so every check reads `SalesType.SalesInvoice`. The "Sales" prefix is redundant inside an enum already called `SalesType`. I want the member renamed to `Invoice`, with every reference in the sales form and the courier-details form updated. Behaviour must not change: the same transactions still take the invoice-specific bin and parcel paths.

Today frmSales branches on `TransactionType = SalesType.SalesInvoice` in several places. One is the bin auto-selection for assigned rows that have no credited bin code. Another is the path taken when the issue location differs from the credited location, where the previously credited bin is looked up among accessible bins. A third is `UpdateBinQtyAssignList`, which sends invoices to `UpdateBinQtyAssignListForSalesInvoice` and gives credit notes their own sign-flipping path. frmSalesInvoiceItemDetails uses the same member for two things: choosing the "Sales Invoice Courier Details" title, and choosing the tblInvoiceDocParcels queries over the sales order ones. The only problem is the name. Renaming the member and updating each comparison keeps the logic identical.

I'm leaving the other members alone. `SalesOrder` still carries the prefix and `CreditNote` never had it, so this is only a narrow cleanup of the invoice member. I'll also leave the old name out entirely; an alias would just prolong the confusion. VB will report any missed reference as a compile error, so the build is the main check. I still need to search the project for places that depend on the member's name, such as persisted values, string parsing of the enum, or `ToString()` output, because those would change silently. No new test is really needed. At most, existing invoice and credit-note bin-assignment paths should behave exactly as before.